Scene files saved in the older 7.1 format sometimes hold a configuration record for an object that the file no longer contains. Loading such a file goes wrong today: after the stray record, the reader is no longer aligned with the data, so the rest of the scene does not come back as it should. Users keeping scenes from earlier versions need these files to open, with their real objects present in the scene and the orphaned setting simply ignored.

In the V7 serializer, the code that reads a component setting consumes the version and the target object's id. It then checks SceneSerializer.oldUidToNewGO for that id. When the id is unknown, it returns at once. Its own comment says that only the version and id are consumed and that the component id, size and body are left in the stream. The caller then resumes reading at the component id as if it were the next record, so everything after that point is misread. The record already carries a size, so the fix is to read the component id, read the size, advance the offset by that size, and return the total consumed. I prefer this to trying to resolve or create a placeholder object. The setting has nowhere to go, and the size field exists exactly so a reader can skip a body it cannot use. An edge case is a body that ends right at the file end; skipping by size handles that without reading past it.

The test builds a 7.1 file by hand. It holds one object, "OldPart", with a default transform, no components and no children. After that comes a setting record for object 999, component 5, with size 3, and three trailing bytes of body. It loads the file through the scene loader popup in preparation mode and asserts that "OldPart" is under the ObjectManager's sceneObjects. That pins down both that the load goes through and that the real object survives the orphaned record.